The highscore screen code has names that mislead readers. A font field called `consoleFont` actually holds the "Fonts/textFont" asset, while `spriteFont` holds "Fonts/ConsoleFont", and a comment in `LoadContent` has to explain this swap. The arrays of highscore results in the table-building code and in `CheckIfHighscore` are called `x`. This makes the screen harder to maintain and easy to misread when changing which font draws the table or how a run gets marked. I want clearer names with no change in behaviour.

The screen has two font fields. `spriteFont` is loaded from "Fonts/ConsoleFont", and `consoleFont` is loaded from "Fonts/textFont". The comment in `LoadContent` already warns about this mismatch and notes that `DrawTexts` measures and draws with `spriteFont`. Anyone reading `consoleFont` elsewhere would assume it is the console font, which is the opposite of the truth. The two query paths have a similar problem. One fills the table from either `QueryHighscores` with a limit of 1000 or `QueryUniqueHighscores` with a limit of 100, depending on `LocalOnly`. The other is `CheckIfHighscore`, which looks at the top 20 Survival or Story entries. Both store their result in a local named `x`, which says nothing about what it holds.

The cause is plain naming drift. The fix I want is a rename only. `consoleFont` becomes `textFont`, matching the asset it loads, and the comment in `LoadContent` is updated to use the new name. Both `x` locals become `scores`, and every read of them is updated: the `Length` loop bounds, the indexing into `hiScore`, and the three-field date, gamertag and score comparison in `CheckIfHighscore`.

The code suggests another route: swap the two `Load` calls so that `consoleFont` really holds ConsoleFont. That would change which font `DrawTexts` uses and alter the look of the table, which is not what I want. I could also rename `spriteFont` to something like `consoleFont`. But reusing the old name for a different asset would be even more confusing, and it would touch every drawing call that uses `spriteFont`. I am leaving `spriteFont` alone and keeping the scope small.

The font field has no access modifier, so it is private to the class, and no other file can depend on the old name. I still need to search this file for any other reference to `consoleFont`. Probably there is none, since the table draws with `spriteFont`, but any use would need renaming too or the build fails. For the locals, I should check that the class has no field or property named `scores`. A local with that name would compile but shadow the member, which would make the code more confusing rather than less. The query arguments, the limits of 1000, 100 and 20, the `MarkedScore = -4` reset, and the `i * 4` row-to-text mapping all stay exactly as they are.

There is no behaviour to pin down beyond "nothing changes". The check is that the project builds. After that, the screen should still show the same rows for local and unique queries, with and without a gametype filter. A finished run should still be marked on the row where `CheckIfHighscore` and the table-building loop find it. The table should still render in the same font as before.